The Profile page fetches the GitHub token through the CLI by passing a null and a hard-coded "gh" executable name. Callers should not have to spell out these defaults; obtaining the token should work the same way with no arguments. The doc comment also still refers to an "Engineering page", which is now called the Settings page.

Today ProfileViewModel builds `new GitHubCli(null, "gh")` inside a Task.Run and calls GetToken, then awaits with ConfigureAwait(true) so that StatusMessage and the other properties are set back on the UI context. The null and "gh" are defaults this call site has to repeat, probably like other callers. I plan to give GitHubCli a parameterless way to construct it, which would mean a parameterless constructor or default parameter values. That way every caller stops guessing what the null stands for. The threading and the handling of cli.Success and cli.Message stay as they are.

GitHubCli itself has to change in another file so that a no-argument construction resolves to the same null and "gh" behaviour. I also need to check any other callers. A test should pin down that the parameterless GitHubCli uses "gh" as the executable and the same default first argument as before. Separately, the summary comment should name the Settings page, which is the current name for the page that shares ISettingsStore.